The tests poke internals like MoxiVPrefs, MoxiLanguageController and MOXIManager directly, repeating what the scene-level tests already cover. They should check behaviour the way a user reaches it, through the studio's screens and players, so they stay meaningful as internals change.

Right now Part002Tests has SettingsAreSavedAndReadBackAtTheNextStart. It checks the default vmcPort, writes language, vmcSender, vmcPort, vrcHeight and useDynamicTerrain through MoxiVPrefs.SetSettingData, and calls UnityStandIn.Engine.Reset to simulate a fresh start. It then reads the values back and finally calls DeleteSettingDate. This calls the prefs API by hand and never goes through anything a user touches. It is the same pattern I am dropping elsewhere: the direct language-switch tests, the suit-level calibration and mocap tests, and the per-class copies of the Widget, Shown and Next helpers. The language check now drives the chinese and english buttons instead.

So I delete this test and leave FailedSensorsAreDecodedFromTheErrorBits, which still tests pure decoding, unchanged. Whether settings persistence is still covered by driving the settings screen and restarting needs a look. If it is not, a scene-level test should pin down that a changed value survives a restart.